At half time, and before extra time, the match starts the next period by itself after a few seconds even if nobody touches the screen. The user should get to read the half-time or extra-time screen and start play with its button. Also, in extra time the match minute should not freeze at a fixed cap.

Today `Loop` returns early in HalfTime, FullTime and ExtraTime. Before it returns, it calls `DefinePeriod(2)` once `Time.time` passes `_stateTime + 8f` in HalfTime, and `DefinePeriod(3)` in the same way in ExtraTime. So the screen's button is only a shortcut, and a slow user loses the break. I will make `Loop` simply return in all three states and leave starting the next period to the screen's button, btn_devam. I still need to check that its click handler calls `DefinePeriod` with the right period in both cases. It should, since the timer was the only other path.

Period 3 probably runs until a golden goal rather than to a set end. So I will lift the minute cap there to `int.MaxValue` and keep 45 and 90 for the first two halves. Tests should pin down that after a long run the state is still HalfTime, and that clicking btn_devam gives period 2. They should also check that a level knockout tie shows "EXTRA TIME" and enters period 3 only on the click.